In the button-selection handler of the Darlene UI, two local variable names make the code hard to follow. A boolean named `btnAssignValChanged` actually holds whether the user chose "Cancel" in the save-remapped prompt, not whether the assignment value changed. Readers take it to mean something else. The loop over the assignment functions list uses the throwaway name `temp` for each function item. I want these locals renamed so the names say what the values mean. Behaviour must stay exactly as it is: this is a readability cleanup only.

When the selected button matches `objButtonModel.ButtonKey`, the handler first checks `ButtonAssignmentFunctionHelper.IsButtonAssignmentValueChanged`. If that check is true, it calls `ShowSaveRemappedWindow()` and stores whether the result equals "Cancel" in a boolean. If the boolean is true, it breaks out. The boolean is called `btnAssignValChanged`, which repeats the condition that guards it. The value is really "the user cancelled the remap prompt." Someone reading `if (btnAssignValChanged) break;` would assume any change aborts the selection. In fact only a cancel does.

I'll rename it to `remapCancelled`. It is false by default and only becomes true on a cancel, so the name matches both the default and the assignment. I'm not restructuring the logic, for example by folding the call into a single condition, because that changes the shape of the code for no benefit. This is a naming fix.

The second rename is the loop variable `temp` in the foreach over `ButtonAssignmentFunctions.Items`, typed `AssignmentFunctions`. Each item is one function option. The long condition compares its `FunctionName` against the button's `Assignment` and the localized DEFAULT resource, and compares the `Assignment` against the mouse type, sensitivity and switch-profile resources. It reads better with the item called `function`. Every use inside the loop has to change together: the three `FunctionName` comparisons, setting `IsSelected` true or false, and assigning `ButtonAssignmentFunctions.SelectedItem`. `function` is not a reserved word in C#. I'll also check that nothing else in the enclosing scope is already called `function` or `remapCancelled`, to avoid a shadowing or duplicate-name compile error.

The control flow, the string comparisons and the selection side effects stay the same, so existing tests should pass unchanged. If there is a test around this handler, it should confirm two things. First, cancelling the save-remapped window when the assignment changed still stops the selection from switching. Second, for mapped, mouse-default and sensitivity/switch-profile cases, exactly the matching function ends up with `IsSelected` true and becomes the `SelectedItem`. No other files need to change.